The REST service file with the sample-request builders for service-instance queries no longer compiles against the current business service contracts. Its sample filter descriptors and sample queries use enum values that the contract types probably no longer define, and two security namespaces it imports may no longer exist or be needed. I want these samples to build again and to show values that the current contracts accept. A caller who copies a sample should get a request the service can process. The rest of the service layer is being brought into line with the same contracts.

Several methods in this file build sample requests for the service-instance query endpoints. Each one creates a FilterDescriptor on a member such as "Type", "Schema Name" or "InvoiceNumber" with memberType set to FilterMemberType.DataColumn. Operators are either IsEqualTo or Contains. Two of these methods also wrap the filter in a query object that sets maxMatches to 10, attaches the composite filter, and sets queryType to QueryType.GetServiceInstances. The file also imports BusinessService.Main.Security and WCFService.Security.

The likely cause is that the contract enums have been reshaped underneath this file. FilterMemberType probably has no DataColumn member any more, and QueryType probably has no GetServiceInstances member. That alone stops the service project from building, so these samples are blocking, not just untidy. The two security usings probably point to namespaces that are gone or that nothing here needs. An unresolved namespace fails the build just like a bad enum member, so I'll drop both. I still need to confirm that no remaining type in the file depended on them.

For the replacements I'll use FilterMemberType.String, which the sibling sample builders in the REST folder are also moving to. All the sample values here are textual: "Error", a schema name, and "1234" used with Contains. String is the natural fit, and it keeps every sample consistent with the others. For the query type I'll pick QueryType.AllInProgressServiceInstances. A service-instance sample filtered on Type equal to "Error" belongs with in-progress instances, so this keeps the meaning of "get service instances" closest. I could instead add alias members back to the enums or change the types at the contract level. I don't want that: these samples document the contract, so they should follow it and not shape it. The operators, values, member names and the maxMatches of 10 all stay as they are.

There are a few edge cases to watch. One sample relies on the outer maxMatches being passed through by ExecuteServiceInstanceQuery. Another relies on the type's default because no outer value is set. Those comments and behaviours don't depend on the enum values I'm changing, but I should reread them to make sure they still read correctly. The composite-filter sample with three descriptors must stay in order with String on each one. I should also check whether any caller compares serialized sample output against stored text. The enum names will appear in the JSON or XML, so such a comparison would need updating.

A test should call each sample method and check four things: every descriptor carries FilterMemberType.String, each sample query uses QueryType.AllInProgressServiceInstances, maxMatches is still 10, and the operators and values are unchanged. Beyond that, the real check is that the whole service project compiles cleanly with the updated contracts.